The 24-byte MSVC wide-string layout used by the string helpers and tests lives under the unclear name `aj` in namespace `e`. Readers can't tell it is a string. It should carry a descriptive name that says what it is, in a fitting namespace, so the helper signatures read clearly.

Today the struct `aj` in namespace `e` is an empty 24-byte sequential layout. Only its doc comment explains that it mirrors MSVC's std::wstring: eight inline characters or a buffer pointer at int 0, the length at int 4 and the capacity at int 5. Every string helper (Tidy, Grow, AppendChars, StringBegin/End, MoveAssign, Find, FindLastOf, ReverseFind, Resize, AssignRvalue and probably more) takes `aj*`. That makes their signatures opaque. I'll move it next to `nothrow_t` in the existing `std` namespace and call it `wstring`. The size and doc comment stay unchanged, so the layout and the pointer arithmetic are identical.

Other files have to follow. Each `aj*` in the helper and test code becomes `wstring*`, and those files need `using std;`. They keep `using e;` for types like `db`. I also need to check that `std.wstring` doesn't clash with any other `wstring` name in scope. Behaviour doesn't change, so the existing HelperTests, with their heap-growth, search and move-assign checks, should pass as they are once recompiled.